Incoming MQTT replies are turned into inverter commands by a four-character type code, but that mapping still uses the old command names. The rest of the helper now enqueues and waits on requests under the reworked command set (DC_ReadInfo, MC_Close, SC_ReportInfo, heartbeat and so on), and the project is moving to a newer MQTTnet that no longer has the MQTTnet.Client namespace. Each reply code has to resolve to the same command its request was sent under, so that waiting callers get their answer and status reports are recognised. The mapping also needs to keep its current rules for short and unknown codes.

GetCMDByType checks the length first. A code that is not exactly four characters returns InverterCMD.NoCMD. A listed four-character code returns a fixed command, and an unlisted one throws ArgumentOutOfRangeException, which the receive path relies on so that the message is never enqueued. Most codes come in pairs that share a command. "0008" is the only code that reads the body: msg.data equal to "0000" picks one branch, and the presence of msg.MCSN picks the variant within each branch. The receive handler also seeds its result with NoCMD before calling the mapping.

The problem is the names. The request side now enqueues and waits on DC_ReadInfo, DC_ReadMeterInstance, DC_ReadMeter and MC_Close where it used R_DC_ and W_MC_ prefixes before. The dispatch loop now drops SC_ReportInfo and heartbeat where it used to drop DeviceStatus and DC_Check. Meanwhile this switch still returns ReadSN, OTA_DC, SetParameter and similar names that have no place in the new scheme, so a reply would never line up with the request waiting for it. I am rewriting every case to the new names. "0002" becomes SC_ReportInfo and "0003" becomes heartbeat, which matches what the dispatcher discards. For "0008", "0000" now means open, giving MC_OpenAll without an MCSN and MC_Open with one, and anything else means close, giving MC_CloseAll or MC_Close. The comments there should say open and close rather than success and error. The no-command sentinel becomes InverterCMD.Count, both in the length check and in the handler's initial value. The enum probably no longer has NoCMD, but I should confirm that in the enum itself.

I am keeping the switch rather than moving to a lookup dictionary. "0008" depends on the message body, and a table would still need a special case for it. The switch also makes the throw for unlisted codes easy to see. I am keeping the throw itself because the caller's catch is what filters out unknown types.

Several edge cases carry over unchanged. A null type still throws NullReferenceException at the length check instead of returning the sentinel. Matching stays case-sensitive, so "000a" reaches the throw. "001E" and "001F" remain unlisted. For "0008" the body must carry msg.data as a string, or indexing throws.

Alongside this, the MQTTnet upgrade means replacing `using MQTTnet.Client` with `using MQTTnet` here and in the sibling partial files. The constructors also need MqttClientFactory in place of MqttFactory. The public `type` field of type Inverter.Model.DevType on this partial class shares its name with the method parameter and looks unused. I want to drop it, but first I need to search the other partial files and callers for any reference. Every other use of the old enum names, across the request builders and the dispatcher, has to move in step, or the build breaks.

A test should pin the whole table. It should check each listed code and both codes of each pair, and all four "0008" variants: data "0000" with and without MCSN, and a non-"0000" value such as "ff00" with and without MCSN. It should also cover the edges: a three-character code like "001" returns Count, and an unlisted four-character code like "0026" throws ArgumentOutOfRangeException. That keeps the table from drifting away from the request side again.